In the grid background's Render method, the local holding the grid line colour is called kleurGeel ("yellow colour"). The colour is actually a blue or indigo shade: dark blue in the light theme and a pale blue-violet in the dark theme. The misleading name makes the drawing code harder to read and maintain. It should be renamed to describe its purpose, with no change in what is drawn.

In Render, the colour is picked from HubLook.Light. In the light theme it is FromRgb(0x2B, 0x4C, 0x9B), otherwise FromRgb(0x8C, 0x9A, 0xFF). Neither value is yellow. The variable is used only to build penF and penD. Each takes the R, G and B of that colour with a theme-dependent alpha: 16 or 13 for the fine lines, and 30 or 25 for the darker lines on every fifth cell. The name probably outlived an earlier palette. Renaming it to rasterKleur ("grid colour") says what it is for and still holds if the hue changes again.

This is a pure rename inside one method. I change the declaration and its six uses in the two Pen constructors. The alphas, the Cel spacing, the `i % 5` choice between pens and the warmth fill stay exactly as they are. I check that no other local in Render is already named rasterKleur. Since the variable is local, nothing outside the method is affected. Behaviour does not change, so the only thing to confirm is that the project compiles. A render snapshot in both themes should come out pixel-identical.